On Android, HTTP requests sometimes report no response headers, because header reading stops at the first header with a null key, which is often the status line at index 0. Separately, when every keep-alive retry fails with EOF, the request never reports a failure, so callers wait forever. Both cases should behave correctly: all headers read, and exhausted retries reported as errors.

The header loop calls getHeaderFieldKey for increasing indices and breaks as soon as the key is null. The existing comment even says that index 0 is often the status line with a null key. So in the common case the loop ends before reading a single real header. A null key alone doesn't mark the end. The real end is when getHeaderField for that index also returns null. So on a null key I check the value too: break if it is null, otherwise skip that entry and go on to the next index. This keeps the existing last-value-wins handling of duplicate headers as it is, and it fixes the comment so it describes the new behaviour.

In Worker, the retry loop counts MaxKeepAliveFailRetry down and returns early once an attempt succeeds. If every attempt fails, it just falls out of the loop and reports nothing. After the loop I call base.OnInternalFailWithError with an exception saying the connection closed before a response arrived. The state is Aborted if interrupted is set, and Error otherwise. Tests should check that a status line at index 0 doesn't hide the later headers, that the loop stops at the true end, and that running out of retries fires exactly one failure callback with the correct state.